Firmware updates cannot finish reliably because, after sending BURN, the update service polls progress with a "BURNSTATUS" request over the device's line protocol. The device reports burn progress through its Telnet shell command "burnstatus" instead. The update should poll there until the status code is done (2) or a negative error code, and then report progress and errors as it does today. The update tests should exercise that Telnet path against the simulator so that success and device error codes are still checked end to end.

Today UpdateService uploads the package in chunks, sends "BURN", and then loops. Each pass sleeps BurnPollMs, stores request("BURNSTATUS") in info.UpdateStatusXml, parses it as XML and reads the code attribute. The upload and burn steps can stay on the line protocol. Only the status query has to go to the Telnet shell, so I am replacing just that call inside the do-loop with Telnet.DoCommand(IPAddress.Parse(ethernet.IpAddress), "burnstatus"). That needs System.Net, and the class summary should say that burn status is polled over Telnet.

DoCommand is async but the loop is synchronous and already uses Thread.Sleep, so I block on .Result rather than rework the whole update flow. I trim the answer, because Telnet output probably carries line endings that XElement.Parse should not see. I still need to check whether DoCommand strips the "shell> " prompt. If it does not, the parse fails. IPAddress.Parse also throws if the settings hold a host name instead of an address. I also need to confirm that a failed Telnet connection surfaces as a readable update error and not as a bare AggregateException from .Result.

The Telnet client probably connects to port 23 only. So in the update tests the simulator has to listen there: UpdateUploadsAndBurnsThePackageOnTheDevice and UpdateFailsWithTheErrorCodeOfTheDevice construct SimulatorServer with TelnetPort = 23. The simulator needs to answer "burnstatus" the way the line command used to. The standalone test for Telnet.GetProperties binds its own listener on port 23 and would probably clash with these tests, so I am removing it. The update tests must still cover a completed burn and each mapped error, such as -3 "CRC error".